The scan type page's view model does not take its dependencies: the scan settings, the system dialog factory and the workflow data acceptor. As a result, the page cannot be created with what it needs. Separately, if a user switches to Custom and leaves the page without choosing any folders, and the remembered type was also Custom, the page falls back to ThreatsOnlyQuick. That type is not one of the choices the page offers. The fallback in that case should be Quick, so the page always lands on a type the user can see and select.

The readonly fields in ScanTypeViewModel for the settings, dialog factory, workflow acceptor, the scan type list, the custom location items and the back, run and add commands are probably never assigned. That is because nothing accepts and checks the dependencies. I will add a constructor that null-checks IScanSettings, ISystemDialogFactory and IWorkflowDataAcceptor. It also remembers scanSettings.ScanType as the type to return to, fixes the offered types as Quick, Full and Custom, and projects CustomScanLocations into CustomScanLocationItemViewModel items, calling Cleanup when an item goes away. Finally it builds the commands: DelegateCommand for adding a location, and AsyncCommand for going back and for running the scan.

The fallback on leaving Custom with no folders currently maps a remembered Custom to ThreatsOnlyQuick. The converter code now switches on Quick, Full, Custom and USB, so the scan type names are being aligned. ThreatsOnlyQuick is not among the types this page offers, and it may not survive the rename. Quick is the natural default because it is already the first entry in the list. I considered keeping a separate threats-only variant, but that would leave the page showing a selection the user could never have picked. When the remembered type is Quick or Full, the page still returns to that type.

Tests should cover three cases. With the remembered type Custom and no folders, leaving the page yields Quick. With Full remembered, the page returns to Full. And passing a null for any of the three constructor arguments throws. Other view models and services are gaining constructors in the same pass, so their registrations probably need a look as well.